Pausing background or crowd music throws a null reference when an entry in the audio source arrays has been destroyed or was never assigned. Pausing should quietly skip missing entries and pause the rest, so pause and mute flows don't crash or leave other sounds playing.

Right now the pause loops over awakeAudioSources and awakeSoundSources call Pause() on each entry directly. The else branches of the two toggle methods do this, and so do PauseCrowdMusic and PauseBgMusic. If any element is null, or refers to a destroyed AudioSource, the first such element throws. That aborts the loop, so the sources after it never get paused. This probably happens during scene reloads or replays, which are being touched elsewhere at the same time.

I'll use Unity's implicit bool check on each element, `if (awakeAudioSources[i])`, rather than `!= null`. The implicit check also catches destroyed objects, and a try/catch around the whole loop would still stop at the first bad entry. The branches that resume playback in those toggle methods probably need the same look. A test should fill an array with a null or destroyed entry in the middle and check that calling PauseBgMusic and PauseCrowdMusic throws nothing and still pauses the valid sources on both sides of the bad one.